When a user edits a display's configuration in this view, the surrounding configuration dialog is never told about the change. It should be notified of every display configuration change, so it can keep its own state and controls in step with what the user edits.

The constructor runs InitializeComponent, then fills the DisplayControls array with the four DisplayConfigurationControl instances and the GraficsCardPorts array with the eight GraficsCardPort instances. After that it counts the physical GPUs to choose between the mosaic panel and the standard panel. The view raises DisplayConfigChanged, but nothing outside the view subscribes to it, so ConfigurationDialog never hears about edits. That dialog probably has a RelayDisplayConfigChanged method that forwards the event to its own listeners.

I attach that handler with AddHandler in the constructor, right after the arrays are built and before the GPU-dependent panel choice. That way the subscription exists no matter which panel is picked, and it is in place before any event is raised. The handler is named through the ConfigurationDialog type, so I still need to check that RelayDisplayConfigChanged is Shared and has a signature matching DisplayConfigChanged. A test should check that raising the event in the view reaches the dialog's relay.